The pendant test that clicks into another X program's window is unreliable. The xdotool search for the "OtherProgram" xmessage window can match a window that is not mapped, so the click may miss and focus may never leave the form. The test should click the actual visible window every time.

Right now the test starts `xmessage -name OtherProgram` and runs `xdotool search --sync --classname OtherProgram`, then does `mousemove --window %1 200 200 click 1`. A classname search can also match windows that are not mapped. A toolkit program such as xmessage probably creates more than one window with that class, for example an unmapped leader or shell window. When `%1` resolves to one of those, the pointer lands in the wrong place and `Form.ActiveForm Is Nothing` never becomes true. The test then stalls or fails in `WaitFor` for reasons that have nothing to do with the pendant.

I am adding `--onlyvisible`. With it, `--sync` waits until a mapped window exists and `%1` is that window. This matches the overlay test, which searches for "^Button mapping$" with `--onlyvisible` in place of absolute bounds. A fixed sleep or screen coordinates would be more fragile. The assertions stay the same: after focus leaves, `ActionsBlocked` must be true.